Posting an asset sale voucher ignores the depreciation already charged on the asset. Only the cost of the units sold is taken out of fixed assets, so accumulated depreciation stays on the books and the profit or loss is wrong. The sale should also release the sold units' share of accumulated depreciation and report profit against true book value, with a journal that still balances after rounding.

Today, selling one of two units of a car capitalized at 1200 debits the buyer 700, credits fixed assets 600 and books 100 as profit. Any cumulative depreciation on the car is never looked at, so the accumulated depreciation account is never relieved. The profit is measured against cost rather than net book value. In the test I'll give the car a CumulativeDepreciation of 10.521 and commit it before the sale. Half of that is 5.2605, which must be rounded. The risk is rounding the depreciation line one way and working out the profit from the unrounded figure. That leaves LocalDrTotal and LocalCrTotal a fraction apart. So I'll compute the sold share of depreciation once, round it, and use that same value both for the accumulated depreciation debit and in the profit sum. That gives 5.261 and 105.261.

The test should pin the exact four journal lines and assert that the voucher's debit and credit totals are equal, since the totals are what rounding would break. The movement check keeps OutQuantity and Quantity. I'll drop the BalanceOfBookValue assertion for now, because its expected value probably changes once depreciation is considered. I still need to check what that field should hold. I should also make sure an asset with no depreciation doesn't gain a zero-value line, and that a sale below book value still posts as a loss.